The icon controls on the server and search forms have meaningless designer names such as pictureBox2, pictureBox8 and pictureBox13. The tests look them up by these names, so nobody can tell which button a test clicks. The controls should be named for what they do.

The Server form's designer declares its action icons as pictureBox1, pictureBox2, pictureBox3, pictureBox8 and pictureBox13, and the Search form has pictureBox10. The tests find these controls by their Name string through Get<PictureBox>. So WindowsTests clicks "pictureBox2" to check the real-time load bar and "pictureBox13" to start gpupdate. Going by the tooltips and tests, I rename them after their jobs: pictureBoxCompMgmt, pictureBoxRealTime, pictureBoxMstsc, pictureBoxKillProcess, pictureBoxGpUpdate and pictureBoxSearch.

The lookup is by string, so the compiler will not catch a stale name. Each designer change has to go with its test change in WindowsTests, ServerTests and SearchTests, including the InlineData strings. The designer also names the resource key, for example "pictureBoxCompMgmt.Image". That means the .resx entries have to be renamed too. The Click handler names, like pictureBoxSearch_Click, change in the code-behind as well. The existing tests already cover each icon, so they pin down the rename once they use the new names.